The tab-file reading code in the Keystone namespace uses throwaway names like `tempDictionary` and `tempDescription` for objects that are not temporary at all. They get filled in and then kept in long-lived collections, such as the list of gap description dictionaries and the xref input and output description lists. A reader skimming these loops cannot tell what the variables hold, which makes the parsing harder to follow and review. Please give these locals names that say what they hold, so the code reads clearly. Behaviour, output and the public surface must stay exactly the same.

I'm starting from three places. In the first, the loop over `tabLocations` builds a `SortedDictionary<string, BlockBuilder.gapBlockDescription>` named `tempDictionary`. It checks that `tmp_itab.txt` and `tmp_otab.txt` exist under each location and returns false if either is missing. Otherwise it appends the dictionary to `gapDescriptionDictionaryList`. In the other two, the loops read rows until they hit the `END_OF_VARS` sentinel. For each row they create a `gapBlockDescription` called `tempDescription`, fill in `description`, `units`, `group` and `usage` from columns 2, 4, 5 and 6 when `ItemArray.Length` is large enough, and add it to `xrefinDescription` or `xrefoutDescription`.

The "temp" prefix is wrong in every case. None of these objects are scratch values; each one ends up stored in a collection the rest of the code depends on. My plan is a pure local rename: `tempDictionary` becomes `descriptionDictionary`, and both `tempDescription` locals become `blockDescription`. The names match what the objects are, a dictionary of descriptions and a description of one gap block.

I considered going further. The xrefin and xrefout loops are nearly identical, so pulling the row-to-description mapping into a helper is tempting. That changes structure, though, and mixes a behavioural risk into what should be a rename. Naming both locals `blockDescription` at least keeps the two loops visibly parallel, which makes a later extraction easier.

Since these are locals scoped to their loop bodies, no other file should need to change. Reusing `blockDescription` in both methods is fine because each sits in its own scope. I still need to check that `descriptionDictionary` doesn't collide with a field or another local in the enclosing method; if it shadowed a field, later references could quietly bind to the wrong thing. The column indices, the `>` length checks, the `END_OF_VARS` break and the early `return false` all stay as they are. No new test is strictly needed, but the existing behaviour is worth pinning down. A test should confirm that rows with fewer columns leave the later fields unset, that parsing stops at `END_OF_VARS`, and that one dictionary is added per location when both tab files exist.